Aircraft and soldier control in the battle script misbehave in three ways. A plane whose target bearing and own heading sit on opposite sides of north, say 355 and 5 degrees, is treated as 350 degrees off and never fires, even though it is nearly on target. A plane already marked dead still drops ground-attack weapons on nearby tanks, although dead planes already ignore soldiers. And when nothing is currently held, a dead soldier can be picked up as the controlled unit. Aiming should be judged the short way round the circle, and dead units should neither attack nor be selected.

In the air-to-air block, each pair of opposing planes points its Crosshair at the other with LookAt. The code then compares the Crosshair's eulerAngles.y with the plane's own eulerAngles.y by plain subtraction and fires weapon slots 1 and 2 when the absolute difference is under 20. For difei there is also a check that IsManual is off. Both angles come back in the 0 to 360 range, so a plane heading 355 with a target at bearing 5 computes 350 and holds fire. The comment above the condition even states this. The cause is that the raw subtraction does not wrap.

I'll use Mathf.DeltaAngle for both the difei and the youfei condition. It returns the signed shortest difference in the range −180 to 180, so taking its absolute value and keeping the same "< 20" threshold gives the intended plus or minus 20 degree cone. I could normalise by hand with a modulo and a subtraction from 360, but that is more code for the same result. Keeping the threshold and the IsManual check as they are leaves the normal case unchanged. Only the wrap case changes. The comment needs rewording to say 355 and 5 now count as 10 apart.

For ground attack, the tank loops fire WeaponLists[0] and break as soon as a tank is within 20 units horizontally. The comment says the death check above this loop covers soldiers only, so a dead youfei or difei plane keeps bombing tanks. I'll add the feixing death flag to the tank distance condition in both the youfei-versus-ditank and the difei-versus-youtank loops. I could instead wrap the whole tank loop in a death check, but putting it in the existing condition keeps the loop shape untouched. A dead plane simply walks the loop without firing or breaking, which is harmless. The comment becomes a statement that a dead plane fires at neither soldiers nor tanks.

In the soldier-control branch, when kanbin has no parent, the code takes the current index straight into jilu and sets caokong on that dijun entry, even if the soldier is dead. I'll require that the soldier's luanjunkong death flag is false, so only living soldiers can be bound. Indices that fail the check are skipped, and the loop probably moves on to the next one. Whether anything downstream assumes a binding always happens when there is no parent still needs a look.

Related work elsewhere fixes integer halving in troopMover. There, Mathf.Ceil(x / 2) on an int rounded odd powers down, so the code now divides by 2f and 7 becomes 4. The troop arrival tests move to match. A battle test also checks that a soldier whose first target is destroyed takes the next target and fires, which the selection and firing logic here has to keep allowing.

Tests should pin down four things. A plane whose Crosshair yaw and heading straddle 0/360 within 20 degrees fires slots 1 and 2, and one 20 or more degrees off the short way does not. A plane flagged dead within 20 units of an enemy tank does not fire slot 0, while a living one does. With no parent set, a dead soldier is never given caokong.